When the player is embedded without the reps panel, learning switches the reps graph to other faces or graphs after a page turn or grade, which hides the player. The player line should stay put. Also, the speech analysis window's Close button doesn't work properly.

Today repsGraph_OnGraphModeChanged only copies the mode name into repsGraphName. When player.Player.Mode is CONTROL, the player sits on its line without the reps panel. The learning code then sets other modes after a page or a grade, and the RepsGraph control shows playerCtrl only for PLAYER or PLAYER_LINE_TOC, so the player disappears. The same handler is the one place every mode change passes through. In CONTROL mode I force GraphMode back to PLAYER_LINE_TOC and return. Setting GraphMode probably raises the event again, and the guard then lets the label update, so nothing loops. Patching each caller in the learning code would miss some callers.

AnalyseSpeech closes through DialogResult, which only ends a modal form. A modeless Show leaves Close doing nothing. So I show it with ShowDialog and dispose it in a using block. A test should check that a grade or page change in CONTROL mode leaves the graph on PLAYER_LINE_TOC.